The selection display in this mixing-console control is a Label, but its backing field is named as if it were a text box (ptxtBox). Anyone reading the code expects an editable TextBox and can misjudge how the display behaves, for example whether the user can type into it. I want the field renamed so that its name says what it is: a label that shows the current selection. There should be no change in behaviour. Layout, text, value get/set and the ValueChanged event should all work exactly as they do now.

The private field ptxtBox is declared as a Label and documented as 選択表示 (selection display). It is set up with AutoSize off and a fixed border, sized one column short of the full width, and placed at (0, 2) so it sits inside the OFF row. The rebuild routine writes the formatted selection string into it and then raises ValueChanged. The value getter returns its Text, and the setter overwrites its Text without touching the cell checks or raising the event. The "txt" prefix suggests a TextBox, which it is not. That mismatch is the whole problem.

The fix is a pure rename to plblSelection. The lbl prefix matches the control type, and "Selection" matches the existing summary comment. I'm choosing a plain rename over replacing the control, because nothing here needs editing ability. Swapping in a TextBox would change focus, input and appearance. The field is private, so references should stay inside this class. I'll still search the project for any reflection or string lookups by the old name, and for comments elsewhere that mention ptxtBox.

Every use has to move together: the declaration, the four setup statements, the Controls.Add call, the assignment in the rebuild, and the getter and setter. Behaviour should be identical. A test should pin down three things. The label's size and location stay the same. Rebuilding still updates the text and raises ValueChanged even when the text is unchanged. Setting the value directly still changes only the text and does not raise the event.